The battle view tests play a battle through to victory and to defeat, but nothing checks that the battle's effects (deploy, its mark, retreat) and sounds (spawn, destruction, selection) are actually found in the game's setup. A missing asset only gets logged and goes unnoticed. The tests should fail when that happens.

Both battle tests already drive a full battle. The victory test closes the end dialog and checks that the state is back on the global map. The defeat test checks that the result is not a victory and that the server received "battleEnd". When an effect or audio is missing, the game probably doesn't throw. It just writes a line to the session log, which reads "no effect in setup" or "No audios with type", and the test still passes. The cheapest reliable signal is that log. I can read it through Elravan.Log.Logger.Instance.GetCurSessionLog() and assert that neither phrase appears.

I'll put this in one private static helper and call it at the end of both tests, after the end dialog is closed, so retreat and destruction have already played. Instrumenting each effect call site would be more invasive. I still need to confirm that the session log is reset per test, so that earlier runs don't leak a stale message into these assertions.